The fleet statistics view model decides what to show by comparing the current module with module names such as Portal and PMS. These names do not line up with the module set the application now works with (Company, Ship, Fleet, Terminal), so the visibility rules are wrong or may not compile. Store, rank, requisition and inspection figures should again appear in the right modules, consistent with the other screens.

The visibility properties check `AppManager.CommonInfo.Module` against `CommonProgrammInfo.TypeModule` values. Three of them, the store figures, `ShowRanksWithoutActiveTermPerson` and `ShowInspectionStatistics`, hide content when the module is Portal. `ShowRequisitionStatistics` shows content only when the module is PMS. Other view models in the module use the same kind of check under yet more names (Summary, Vessel, ShoreBased, Equipage, EQUIPAGE). The module set is probably Company, Ship, Fleet and Terminal, so I map each old value onto it. The restricted, view-only module that hides store figures, crew ranks and inspections becomes Terminal. The single requisition module becomes Company. I keep each property's shape as it is, so the inspection check still also needs `!DisallowHSEQ`. A shared helper would remove the repetition, but the other screens already inline the comparison, so I do the same here to keep the change narrow.

The comments still mention Portal and PMS and need a look so they do not mislead. The related places also need checking: the `ProccessVessel` skip named in the comment, the main-form store guards and the requisition checks in the job views. They must all use the same mapping, or store and requisition counts will be computed in one module and shown in another. Tests should fix the expected results for each module. Store, rank and inspection figures are hidden only in Terminal, and inspections are also hidden when HSEQ is disallowed. Requisition figures appear only in Company.